Callers in the section view and the chart window expect three geometry helpers that this class does not yet provide: PolyFindClosestSegment, LineStructureInitialize and VelocityProjection. Without them those callers cannot build. The helpers need to do three things. First, find which segment of a polyline lies closest to a clicked point. Second, fill in a line segment's derived values from its two ends. Third, project layered horizontal velocities onto a segment's direction, so a section view can draw vectors along the cut. The results must stay stable for degenerate input such as too few points, zero-length segments, and vertical or horizontal lines.

Other code already calls PolyFindClosestSegment, LineStructureInitialize and VelocityProjection by name, and this class has none of them. The same group of changes adds enum aliases elsewhere, such as Single, FlowSource, Wind and WaterLevel, so callers compile against the names they use. This looks like the same kind of gap, in geometry. I will add the three as static helpers next to the existing polygon routines.

For the closest segment I measure to the nearest point on each segment, not to its endpoints or midpoint. Endpoint distance picks the wrong segment when a long segment passes close by. I clamp the projection parameter u to [0,1]. When a segment has zero length, u is 0, which avoids dividing by zero. Fewer than two points, or a null list, gives -1, because the loop never runs. The comparison is strict, so on a tie the earlier index wins. The distance call uses this class's existing Distance(x1,y1,x2,y2), which still needs a quick check to confirm its signature matches.

LineStructureInitialize fills every derived field from x1,y1,x2,y2. A vertical segment (dx == 0) sets Vertical, and Slope and Intercept become NaN. A horizontal segment makes InterceptX NaN. The angle comes from Atan2, so a degenerate point segment gives angle 0 and CosA 1 rather than NaN. The general form uses genA = dy, genB = -dx and genC = dx·y1 − dy·x1, so both endpoints satisfy it. CosA, SinA, genA and genB are stored as float, so the LineStructure field types need checking against these assignments.

VelocityProjection takes each layer's component along the segment, xs·CosA + ys·SinA. It is positive from (x1,y1) toward (x2,y2). prjdir gets the same value, which the section view reads for direction. Both arrays are reallocated only when they are null or shorter than n, so callers can reuse their buffers. Tests should check these cases:
- Closest segment on a simple L-shaped polyline, the -1 results, and the tie order.
- Vertical, horizontal and zero-length segments in LineStructureInitialize.
- Both endpoints satisfying the general form.
- Projection signs for flow along and against a segment, and reuse of a buffer that is already long enough.